The native wrappers leak a weak GCHandle for every instance they create. Each wrapper allocates one to store as native user data and never frees it, so handles pile up over the life of the process. Each wrapper should release its handle when it tears down its native object.

Right now the constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline and passes GCHandle.ToIntPtr of it to DalmevelRoomSetUserDataNative. Nothing keeps the handle. Teardown clears the user data to IntPtr.Zero and then calls DalmevelRoomDestructNative, but the handle itself is never released. A weak handle does not keep the wrapper alive, yet the handle-table entry stays until Free is called, so every wrapper leaks one. I'll keep the handle in a userDataHandle field and free it during teardown.

Order matters here. Free goes after clearing the user data, so no native lookup can resolve a freed handle, and before the destruct call, inside the existing objPtr guard. That guard means a wrapper that never got a native object, and so never allocated a handle, doesn't free a default handle, which would throw. The same fix applies to Call, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera and LocalRenderer. A test should check that handles are released after dispose or finalization, and that disposing twice does not free the handle a second time.